At the buffet terminal, a meal card stays marked as "in use" after it is swiped. It keeps that mark even when the next meal period starts, so staff who ate at lunch can be refused at dinner. Cards in use should become usable again once a new meal period begins. Within the same period they should stay blocked. Card reading should also start only when the buffet window is actually shown.

Right now, swiping a card sets its SITUATION through buffetService.Updata(cardId, "1"), and I can't find anything that ever clears it. OnTimerElapsed already calls Misc.IsMealAmPm on every tick to work out the current period in meal.Item1, so the period boundary is already known there. I want the view model to remember the last period it saw in a field, starting at -2, and call a public ChangeMealPeriod(meal.Item1) on each tick. When the period differs from the stored one, it stores the new value and resets every card to "0". That needs a new service overload, Updata(situation), declared on the interface and doing an unconditional UPDATE on MealCard. One reset per change is cheaper than keeping a per-card timestamp, and it reuses the period logic that already exists. One edge case: the first tick after startup always counts as a change, so a restart in the middle of a period frees cards again. I accept that.

Separately, the constructor calls StaffCardHandler.SetReadMode(this) and swallows any exception. Building the view model, including from a test, therefore starts the card reader. I'll move that call into the view's Loaded handler as SetReadMode(this.vm). A test should mark a card "1", call ChangeMealPeriod with the same period and check it stays "1", then call it with a different period and check it becomes "0".